Reusing one HexFileWriter to save a second device model gives a different file from what a fresh writer produces for that model. Something from the earlier save appears to leak into the later one. A writer should be reusable, and each save should depend only on the model being saved, never on what was saved before.

HexFileWriter keeps an instance field, _mapRelatedAddressCollection, which is probably filled with address bookkeeping for the function code groups and codes as Save writes them. Nothing resets it when a new Save begins. So after saving a model with groups 0A, 0B and 0C, a second Save of a different model still carries those old entries, and the output is probably corrupted, for example with stale addresses or extra related-address data. The fix is to clear the collection at the start of Save, just before the try block that opens the file. That placement is after the early return, so a call that bails out does nothing further. I could instead make the map a local inside Save, but other members probably read the field, and clearing it is the smaller change.

The test saves a three-group model with one writer, then saves a one-group model with that same writer. It asserts the bytes equal those from a fresh writer saving the same model. Comparing whole-file bytes pins down the behaviour without depending on the exact layout of the map.